When a Lorvitor A1 is unplugged mid-download, the device can still report a recording file that is no longer on disk. We need to know what a download does in that case. A normal download should stop with a Cancelled message. A merge download should still end with Finished and a Success completion. In both cases the recording should be marked as cancelled. Without a test for this, a missing file could crash the download or leave a merge hanging, and nothing would catch it. This matters because users do unplug devices during transfers.

The existing tests build a fake A1 folder with a DEV_INFO.INI and a Data folder of NIF files, find it through the listener's Scan with DeviceManager.FolderSetting pointed at a temp root, and download it into a library. They only check that a finished download ends in DownloadComplete. Nothing covers a file the device lists that has vanished from disk. That is how an unplug mid-transfer looks, so I want the expected outcome pinned down. I'm adding this as a test only, because no production code changes with it. The plugin probably already handles the missing file, and the test records that behaviour.

I'll reuse the setup style: a temp root with a unique Guid suffix, the INI, and one recording from RecordingFile(). I'll run the scan inside try/finally so the environment variable is always cleared. I'll create two devices from the same DeviceInformation and set IsMerging on the second. Then I delete 1.NIF after the devices exist, so the listing probably still holds the file. Each device downloads into its own library folder, named from IsMerging so the two don't collide. I collect DownloadStatusChanged events for each.

The event assertions depend on the last event only. The plain device should end with Cancelled and CompletedDownloads None. The merging device should end with Finished and Success. Both recordings should report DownloadWasCancelled true. A table of (device, message, completed) keeps the two cases side by side without repeating the loop body. I still need to check that RecordingCreator.CreateFromDevice with a LorvitorFileFormat accepts a library folder that doesn't exist yet, and that the cast to LorvitorDeviceListener matches the type CreateListener(null) actually returns.